The program has no way to know which conference rooms the PBX offers or which room a dialled number belongs to. Rooms should follow the conference user's internal numbers in a stable order, and a dialled number — internal, or public ending in it — should resolve to its room and all numbers that reach it, so conferences can be managed.

Today this number helper only normalises numbers and picks a state-checking mode; nothing here knows about the conference user. The new conference-room table needs a room list that tracks the PBX, and call handling has to map a dialled number to its room. I'm building on the user-number lookup that reads the PBX's internal and public numbers for a user (faxes excluded from the internal ones). I sort the internal numbers with an ordinal comparer so the room order is stable and independent of culture.

To resolve a dialled number, I normalise it with GetNumber and take the first room whose internal number it ends with, falling back to the number itself when none matches. I then return that room first, followed by the conference user's public numbers that end in it. One edge case is suffix overlap: with rooms like "1" and "11", the first match in sorted order wins, and that is worth a look. Tests should check the ordering, the suffix match on a public number, the unknown-number fallback, and that the internal number always comes first.